The vendor ledger report form page fails to build. Its named-element setup fetches the root page "VendorLedgerReportForm" as a plain ContentPage, which probably does not match the field's declared page type. The project should compile, and that field should still reference the page after the XAML loads.

After LoadFromXaml, the setup code in VendorLedgerReportFormView fills each named field with FindByName. For VendorLedgerReportForm it asks for a ContentPage. The field is probably declared as VendorLedgerReportFormView, since the name sits on the root page. Assigning a ContentPage to a field of the derived type needs a downcast, so the compiler rejects it. The other lookups (fullScreenPopupButton, dataGrid, dataPager) already request their concrete types, so this one is the outlier.

The fix I want is to request VendorLedgerReportFormView in the generic argument. That matches the neighbouring lookups and avoids widening the field's type or adding a cast. As the existing comment says, a name missing from the markup still yields null. Because FindByName casts its result, a mismatched element type would probably fail at construction instead of compiling silently. I still need to check that the field declaration matches. A test should construct the page and confirm that VendorLedgerReportForm is non-null and refers to the page itself.